The helper that talks to a store's Sage Evo / GAAP service can only fetch transaction lists such as supplier purchases. Whoever sets up the link has no way to check that the configured endpoint, API key and store code actually work. They also cannot pick from the service's own departments, debtor accounts or pay types, so those values have to be typed by hand and can come out wrong. The helper should be able to list those three kinds of items for a picker and report whether the service accepts requests, so the link can be checked during setup.

Today the helper has one private method, Get(string resource). It builds an HttpClient and sends the ApiKey header to a URL made from the endpoint and the resource. It calls EnsureSuccessStatusCode, then deserializes the body into List<SageEvoTransaction>, returning an empty list when the result is null. Public wrappers such as GetSageEvoSuppPurchases sit on top of it. The method is tied to the transaction type, so a department, customer or pay-type list with a different shape cannot reuse it.

I'll make the fetch generic, Get<T>, with the same header, URL, status check and null-to-empty behaviour. I'll keep Get(string) as a thin forwarder so the existing transaction wrappers stay untouched. This is better than copying the method three times. I'll add small classes carrying only the field each picker shows (DEPARTMENTNAME, ACCOUNTNAME, PAYTYPEDESCRIPTION) plus an IsSelected flag for checkbox binding. Their public wrappers use the resources "Departments", "Customers" and "PayTypes". TestConnection hits Departments with the store code escaped via Uri.EscapeDataString. Unlike Get<T>, it does not call EnsureSuccessStatusCode. It returns IsSuccessStatusCode, so a refusal such as a wrong key comes back as false. An unreachable host still throws, and the caller has to catch that. I trim a trailing slash off the endpoint there. Whether the generic method builds its URL the same way still needs a look, because a mismatch could let the test pass while real calls fail.

The company options view model probably binds these lists to pickers and needs a test button that handles both false and an exception. Its wiring is outside this file. Tests should check that each new resource returns the expected list, that a null body gives an empty list, and that the transaction calls behave exactly as before. They should also check that TestConnection returns false on a non-success status and throws when the host cannot be reached.